The scanreg yaw probe passes a distance threshold of 1000 when it loads frame points, but the local variable is called a maximum range. The value appears to be a minimum distance in millimetres, so anyone reading or tuning the probe may think it caps far points when it probably drops near ones. The name should say what the value really means. The probe's behaviour and output must not change.

RunScanRegYawProbe declares a local float set to 1000f and passes it to LoadFramePoints every time it loads a frame. That happens once per frame in the loop over indices that builds the injected-yaw cases, and twice per step in the consecutive-frame loop that loads prevOri and curOri. The local is called maxRange. As far as I can tell, though, LoadFramePoints treats the value as a lower bound in millimetres, dropping returns closer than that rather than cutting off distant ones. I still need to check its parameter name and the comparison it uses to confirm this. If I'm right, the current name invites a wrong edit, such as raising it to "see further", which would actually throw away more near geometry.

I'll rename the local to minDistMm. The name carries both the direction of the bound and the unit, and I'll update all three call sites. I'm keeping the value at 1000f. I'm also not touching LoadFramePoints' signature or moving this into a shared constant. Other callers may depend on it, and the confusion is only in this local name. Since the value and call order stay the same, the probe's output should be identical. Checking that the probe gives the same results on a corpus before and after the rename is enough. A separate check that LoadFramePoints drops points under the threshold would pin down the meaning the new name claims.